The editor scripts that build test scenes for each game mode (Twist, Flipper, Jump and probably others) each keep their own copies of the same builders: the heart item, the hourglass item, the player and the new high-score notice. The copies have drifted apart. The Twist and Flipper players get a different capsule from the Jump player, which matches how the real player is set up. I want every mode to build these shared pieces one way, matching the real scene and prefab, so a fix lands everywhere at once.

Right now TwistScene and FlipperScene each have private Heart and HourGlass builders. The heart sits under an "ItemHeart" holder because HeartAll destroys its parent. Both build NewHighScore by making the prefab first and then adding NewHighScoreNotice to it. Their Player helpers give the capsule only a centre of (0, 1, 0) at the default height. JumpScene's Player sets height 1.6 and centre 0.8, and its comment says that is how the scene and PlayerPrefab hold the player. Only the controller type differs between modes, plus Flipper's extra layer 8 and PlayerControllerFlipper.

I'll give the shared helper in Kit the Jump shape and let the caller pass the user-control Type. I'll also take optional coordinates so JumpScene can still place its player at (0, 8, -10). After adding the control, I fill the character through GetComponent<ThirdPersonCharacterAll>. This relies on the Twist and Flipper characters being found as ThirdPersonCharacterAll, probably as subclasses brought in by the control. I still need to confirm that, because otherwise Fill gets null. Passing null for the control gives a bare player.

FlipperScene keeps a thin wrapper that sets the layer and adds PlayerControllerFlipper. That component now comes after the user control, and I should check that the order doesn't matter. In the shared Notice, the component goes on before the object becomes a prefab. Twist and Flipper players also change capsule size, which is intended.

A test should check, for each mode:
- the player has the Player tag, a 1.6-high capsule centred at 0.8, and a filled character;
- the heart trigger sits under its ItemHeart holder;
- the notice prefab carries NewHighScoreNotice.